On the call page, the waiting timers for incoming and outgoing calls can act on the wrong call. When a timer is cancelled and a new one is started quickly, for example when a call is answered, declined or restarted, an old timer can still show "Call ended", navigate away, or cancel the call for the user. An outgoing ring can also keep playing after the call was already cancelled while it was starting. Each timer should respond only to its own cancellation, and the ring should stop if the call is cancelled during startup.

Right now both waiting-timer methods call CancelWaitingTimer, create a fresh _waitingCallTimerCts, and then read _waitingCallTimerCts.Token again at every await and check. The field is shared and gets replaced whenever a new timer starts. A task from an earlier timer that is still running ends up reading the newer source's token. Its own cancellation stops affecting it, so it can wake after its delay, set WaitingCallStatusLabel to "Call ended", and go to //CallsPage. On the outgoing side it can go on to call CancelCallAsync for UserName during a call that has moved on.

My fix is to read the token into a local right after creating the source, and to use only that local in the delays, the IsCancellationRequested checks, and the nested MainThread callback. That ties each run to the source that started it. I prefer a local over locking or comparing the field to a saved instance because it is the smallest change, and the existing catch for cancellation keeps working without changes.

The outgoing path has one more gap. StartRingAsync is awaited before the first delay, so the call can be cancelled while the ring is starting. In that case I check the token right after StartRingAsync, and if it is cancelled I call StopRing and return, so the ringtone does not keep playing. A test should start a timer, cancel it, and start a second one. It should confirm that the first timer never changes the label, never navigates, and never cancels the call. It should also cover cancelling during StartRingAsync and check that the ring stops.